The local names in the `Parse` method that reads "param" elements into a table of `OtherDto` entries are hard to follow. The flag set when a "param" element appears has an unclear name that does not mention params. The returned table has a generic name. I want names that say what they hold, with no change in behaviour.

`Parse` opens the file with an `XmlTextReader` and walks its elements. Once it meets an element named "param" it sets a flag. From then on it builds an `OtherDto` from the code, description and price and adds it to a `Hashtable` keyed by code, which it returns. The flag is called `isTspl`, an unclear name that does not match the "param" check it tracks. The table is just `ht`, which says nothing about its contents. I rename the flag to `isParam` and the table to `others`, after the `OtherDto` values it holds.

Both are locals, so the method's signature and return type stay as they are, and callers need nothing. The comment above the flag names it, so it has to follow the rename. That comment notes the flag is never reset and a null code makes `Add` throw. This rename does not touch that; it deserves a separate fix. A test should confirm that a sample file parses to the same entries as before.